The app start tests only check that no exception escapes while the app runs. Errors and assertions that get logged but never thrown pass silently. Tests, including tests in other test classes, need a way to run the app and see what was logged at error level, so they can assert that startup or a scenario logs no errors.

Today RunApp is private and static. It starts the app on its own thread, calls the step function on the UI thread until that returns -1, then joins the thread and asserts that no exception was captured. Anything that is only written through XLog at error level or above goes unnoticed. I want a helper that wraps RunApp, subscribes to XLog.LogEvent for the length of the run, and returns the messages. I also want RunApp itself callable from other test classes, so both become internal.

The handler can fire from the app thread as well as the UI thread, so adding to the list has to be locked. I keep only the first line of each message so that assertions compare short text without stack traces. Messages that start with "Resource not found" are skipped, probably because they are expected noise in the test setup. Unsubscribing in a finally block matters: if RunApp's Assert.Null fails, the handler must not leak into later tests. A test should run a scenario and assert that the returned list is empty.